On the controller page, reopening a controller whose PV type takes no phase, such as "Pot pressure", or "Reflux ratio" on a vapour-liquid column, can leave the phase and component boxes wrong. They may be enabled, hold a stale phase, or show errors, even though that type uses neither. The boxes should always follow the PV type that ends up selected after the list is pruned for the current column. Only types that take a phase should offer phases, so the page does not flag fields the user cannot fill.

When the page loads, the PV type list is rebuilt and then pruned: entries the column lacks are removed one at a time with RemoveAt. All this happens with Utils.IsInitialising set. Each removal can shift the selected item, but the boxes that depend on the type probably do not get updated along the way, because the handler work is skipped or happens against an intermediate selection. So once pruning is done, I call cmbPVType_SelectedValueChanged myself, before IsInitialising is restored. That way the phase and component boxes reflect the final choice, including the case after a switch to a pot where the selection ends up empty. I prefer this one explicit sync to chasing each intermediate change.

The phase list builder has its own problem. It fills cmbPVPhase from phaseVar.ValidValues for every PV type, then reselects the current value if the list contains it. For a type that takes no phase, a leftover phase can survive there. I gate the loop on the same rule the PV type handler uses: types ending in " fraction", or "Reflux ratio" when validPhases is not "Vapor-Liquid". The blank " " entry is still always added at the end. For other types the current value is then only kept if it is blank, so the selection falls back to blank. The filtering inside the loop (Liquid against Liquid 1/2, Vapor against noVapor) stays as it is. Keeping the two conditions in step matters, and I need to check the handler's condition really matches.

A test should cover both paths. It should pin that "Reflux ratio" on a vapour-liquid column leaves cmbPVPhase disabled with a blank selection. It should also pin that a controller reopened on "Pot pressure" has cmbPVPhase and cmbPVComponent disabled, with no error text on lblPVPhase or lblPVComponent.